Changing the SMTP server settings while a message is still being sent to an unresponsive server should take effect and resend the in-flight message through the new server. On Mono, a cancelled send is reported as completed, so the cancellation goes wrong and the message is not reliably resent.

In the completion handler, the sender takes ToSend[0] and only keeps it queued for a resend when e.Cancelled is true. When ServerParams is changed mid-send, State is CANCELLING. Mono, though, reports the cancelled SendAsync as if it had completed. So the handler treats it as a normal completion and probably drops the message. The narrowest fix I can see is to also count any completion that arrives while State is CANCELLING as the cancelled one. I prefer that to checking the platform, since the state is what actually shows we asked for a cancel. A real success racing with the cancel would then be resent, which is a duplicate rather than a loss.

For the test, I open a silent TcpListener that accepts the connection but never replies, and queue a message against it. While that client is connected I set ServerParams to point at the real test SMTP server. The test should then confirm two things: exactly one message arrives with subject "in flight", and ServerParams returns the same params object that was set.